In non-debug builds, the logger's extra hook subscribes to a `Debug.OnLogMessage` event that the standard Unity API does not provide. Release builds should still feed every log message into the logger through Unity's own log callback, so that message capture keeps working outside development builds.

Right now, when `Debug.isDebugBuild` is false, the attach and detach methods subscribe and unsubscribe `OnLogMessageAdded` on `Debug.OnLogMessage`. That handler takes a single string and passes it to `ProcessAddMessageLog`. Unity's `Debug` class has no such event, so this path cannot hook into the engine as written. It probably relies on something defined elsewhere that needs a look. The supported hook is `Application.logMessageReceived`, and the same class already uses it for `HandleLog`. I'll subscribe `OnLogMessageAdded` there as well and change its signature to match the callback: message, stack trace and `LogType`. It still forwards only the message.

Both handlers then sit on the same event in release builds, so each log reaches `HandleLog` and `ProcessAddMessageLog`. The detach path has to remove exactly what the attach path added, under the same `isDebugBuild` check, or the handler leaks across re-enables. Any other code that calls or raises `OnLogMessage` should be checked. A test should confirm that in non-debug builds a `Debug.Log` call reaches `ProcessAddMessageLog` once, and that after detaching it no longer does.